The setup manager cannot yet build, from the registry, the list of installed products to remove or modify. Removing an application should also take out the installed products it uses, but not components that another application of the same version still needs. If another installed application of that version depends on the one being removed, the removal must be refused. That application should be listed, and the reason should appear on the Remove page. Each listed product also needs its external name, the registry key it is installed under, so the pages can show it.

Today the product list is filled from package data for installation, and there is no path that describes what is already on the machine. I need a way to describe one installed product from the registry and Windows Installer alone. That means its code, application type, internal id, icon name, version, target system and external name. The installed version and target system should simply mirror the current ones, because nothing new is being offered. I'll write a helper, GetProductInfoReg, that fills a ProductInfo this way. It makes the item checked with StatusInt 1 when IsApplicationInstalled is true, and unchecked with 0 otherwise.

The external name is not stored as a property. It is the name of the key under m_RegQuadatoRoot whose version subkey holds InstallInfo\Properties with a matching ProductCode. GetExternalNameByUuid will walk that tree in the 32-bit view first and then the 64-bit view, and return "" when nothing matches. If the root key is missing, OpenSubKey returns null and the enumeration throws. I catch and log that per view so the other view still gets searched. An exception partway through a view abandons the rest of that view, which I accept for a lookup that only feeds a display name.

There are two ways to fill m_ProductInfoList. The first takes a semicolon-joined code list plus a version. It keeps the list's order and skips empty entries, and it returns false when nothing was added. The version is only logged there. The second takes one product code and a remove flag. If that product is not installed, it logs, flushes and returns false with an empty list. Otherwise the product goes in at index 0. Its short version, from GetShortVersion, scopes everything after that. Next come the installed, not-yet-listed codes from its ProductCodesUsed property. For a removal, codes that GetUsedUuids reports as used by another application of that version are left out, so shared components survive. For a modify, that exclusion string is empty, so every used product that is installed is listed.

The refusal check only applies to removal. I look at every code that GetVersionUuids returns for the same version under GetRegistryBaseLM(), and skip ones already listed or not installed. If a product's ProductCodesUsed contains the code being removed, I add it unchecked and mark the removal as blocked. A missing property is treated as "". When anything is blocked, PageRemove.RemoveMessage gets the text from GetRemoveApplicationComponentsErrorString, the refusal is logged, and the method returns false. The dependents stay in the list so the page can show which ones block the removal. I prefer building the list and returning false over throwing or returning early at the first hit, because the user should see every blocker at once.

A few edge cases matter. A missing ApplicationType becomes 0 through Convert.ToInt32. Duplicate codes in ProductCodesUsed are guarded against with the Any check on ProductCode. A product that lists itself is skipped for the same reason. The callers on the remove and modify pages still need wiring to these methods, and I need to check that they read index 0 as the main product and respect the false return.

Tests should pin down several things. A product that is not installed yields false and an empty list. The main product is always first. Used products are added only when installed, and for removal only when no other same-version application uses them. A dependent installed application appears unchecked, sets the remove message and makes the call return false. The code-list overload keeps its input order and returns false for an input with no codes. The external name lookup should fall back to the 64-bit view and return "" when no key matches.